When a verbalizing pattern covers two parts of an OCL expression together, such as a variable followed by a member, the result should be a single sentence like "the Name of the Person". The part absorbed into the combined pattern must not also add its own text. This behaviour needs a test so it stays correct.

Today's tests check single-part patterns and confirm that a part no pattern covers stays as its bracketed signature, as with notEmpty. Nothing checks the case where one pattern spans two parts, like "[VARIABLE:<NAME>:<T>].[MEMBER:<NAME2>:<T2>]". In that case the member has to be consumed by the combined match. If it is not, the output could repeat it, for instance "the Person" followed by a leftover member signature, or carry stray text after the sentence. I am only adding a test. I am not changing OclVerbalizing, so I do not know yet whether the current matching already absorbs the member. That still needs a look when the test runs.

The test writes a temporary pattern file. The first line is a header, followed by a single-variable pattern and the combined pattern. It loads the file through OclVerbalizingSettings.LoadPatternsFromPath, verbalizes "self.Name" on Person, and asserts the exact string "the Name of the Person". Asserting with Equal rather than Contains is what proves nothing extra from the absorbed member appears. Keeping the single-variable pattern in the same file also shows the longer pattern wins over the shorter one.